When a selection change in the device tree list is refused, the list correctly snaps back to the previously selected item. The view then stays in its "cancelling" state, though. The user's next ordinary click on another row is not handled as a new selection: it is reverted once more and never reaches the presenter. The list only behaves again after that extra click. A refused change should restore the old selection and nothing more, so that the very next click works normally.

In listView_ItemSelectionChanged, a refused deselect sets cancelingSelection. The first selected event then posts a BeginInvoke that calls RestoreSelectedItem and sets cancelingStage2, but it leaves cancelingSelection set. Only a later selected event, in the cancelingStage2 branch, posts a second restore and clears both flags. That design assumes the click produces a second selection event after the first restore. The comment I want to write says that after a click no such event follows. So the sequence stops halfway, cancelingSelection stays true, and the user's next real selection is caught by the stage-2 branch and restored away instead of going to Presenter.NewItemSelected and SaveSelectedItemId.

The fix is to finish the sequence in the first posted callback: restore, then clear cancelingSelection. The cancelingStage2 field and its branch become dead, so I delete them. I keep the restore posted through BeginInvoke rather than setting Selected inline, because changing selection inside the handler would re-enter it while the list view is still changing selection. I still need to check that the restore itself does not raise a selection event that sneaks into the normal branch. The summary says the handler does not run while a restore is underway, but I should confirm that guard covers RestoreSelectedItem. I also rewrite the doc comment to describe a single-step sequence.

A test on the UI test harness should pin this down. It refuses a selection change, waits for the old item to be selected again, then selects a different row. It checks that this row stays selected and that the presenter is told about it, with no extra click needed.